Several accessor methods in GuideTextData store a lookup result in a temporary variable only to return it on the next line, and GetIsShowBG turns an already boolean comparison into a ternary. This noise makes the class harder to read. Simplify these accessors so they return results directly, without changing behavior.

Right now GetGuideText, GetRoleSprite, GetEvent and GetClickAction each call GetProperty with a column name and the id, put the string into a local named text, and return it. GetIsShowBG calls GetPropertyToInt for "IsShowBG", stores the value in num, and returns num == 1 ? true : false. None of these locals is used for anything else, and the ternary only repeats a comparison that is already a bool. Returning GetProperty(...) directly, and returning GetPropertyToInt("IsShowBG", id) == 1, gives the same results with less clutter.

I leave the call signatures, the column names and the spacing inside the calls (including "Event",id) exactly as they are, so the risk stays minimal. Other accessors such as GetAwardPropID may use the same pattern, but I keep this pass to these five. No callers change, because the public signatures stay the same. A test should pin down that GetIsShowBG returns true only when the stored value is 1, and false for 0 or any other value. It should also check that the string getters return whatever GetProperty returns for that column, null or empty included.